Two type mappings are wrong. A SQL "bigint" maps to a 32-bit OleDb integer type, so large values overflow or get truncated. .NET Byte columns are mapped to SQL "bit", so any value other than 0 or 1 is lost. Both types should keep their full range of values.

In the switch that turns a SQL type name into an OleDbType, "int" and "bigint" share one case. Both come out as OleDbType.Integer, which is 32-bit, so any bigint parameter or column beyond the 32-bit range fails or is truncated. The fix is to split the case and give "bigint" OleDbType.BigInt. Widening both names to BigInt is not a good option, because ordinary int columns should keep their exact type.

In the other direction, .NET type names map to a SQL datatype. There, "System.Byte" falls through with "System.Boolean" to "bit", and the comment says a single byte is treated as a bit. That throws away values 2 through 255. I want Byte to map to "int" with zero length, precision and scale. "tinyint" is the closer match, but I am not sure every target handles it, and "int" holds the full byte range. Boolean stays on "bit". Tests should check that "bigint" yields OleDbType.BigInt, that "int" still yields Integer, and that System.Byte produces "int" while System.Boolean still produces "bit".